The view test for ReportBySample checks only a lookup by a single sample id. It never exercises the way the sample list's report really fetches its rows: the list's own query, narrowed to the chosen ids, used as a subquery on the view's sid. If that subquery path breaks or pulls in extra rows, nothing catches it. The test should cover that path and prove that only the selected sample's rows come back.

Right now the test creates a methodic, a patient, a sample and one order, then asserts that ReportBySample.Find on sid equal to the sample id returns exactly one row with the expected prefix, patient id, info, methodic name and code. It also checks the single-entity constructor's mid. The report on the sample list does not use Find. It builds the list's query through ItemsProvider<Sample_Patient> with a SearchExpression, limits the select list to the Id column, and passes that as an In subquery to a Select from ReportBySample. The current test never touches that SQL, so a bad column list or a wrong qualified name in the subquery would go unnoticed.

I'll rewrite the test to take the same route: get the provider's query, set SelectColumnList to Sample_PatientTable.IdColumnQualifiedName, and run a Select on the DataProvider of a new ROTOR_DB_dboDB, filtered on ReportBySamplesTable.sidColumnQualifiedName. To prove the narrowing actually filters, I'll add a second sample for the same patient with its own order, so an unfiltered or wrong subquery would return an extra row. I'll read through the raw reader: one read must succeed, the values must match with sid cast to long and compared to the sample id, and a second read must fail. The mid check stays. The test name changes to describe the list-driven selection, and I need the DataAccess.Providers and SubSonic.Query usings.